In the jigsaw scene, the button captions stay in English whatever language the player has chosen. After picking Spanish and pausing a puzzle, the pause menu still reads "Resume", "Restart" and "Quit". The same fixed English captions appear on the win screen's Restart and Quit buttons and on the fun-fact panel's Next button. These captions should follow the selected language like the rest of the UI, so that a Spanish player sees "Reanudar" and "Salir" in the pause menu.

The scene setup builds each of these buttons with Button and then puts a child label on it with Label(button, "Label", text). The only thing the label gets is a literal English string. Nothing ties it to the localization system, so when the language changes it keeps the text it was built with. The labels whose text the game fills in at runtime, such as win_timeLabel, win_movesLabel, win_hintsLabel, titleLabel and funFactLabel, are a separate case. They are created without text, and I leave them as they are.

The fix I want is to give each static button caption a localization key as well as its default text, probably through a fourth argument to Label that attaches whatever localizes the label. I still need to check that the helper takes that argument and wires it up. Using the English word as the key ("Resume", "Restart", "Quit", "Next") seems the natural choice, but I have to confirm that the localization data is keyed that way and has Spanish entries for all four words, including Restart and Next. I'd rather not write Spanish strings straight into the setup or refresh captions by hand when the language changes. Keeping the key on the label lets the localization layer handle every language in one place. The pause menu, the win screen and the info panel's Next button all need the same treatment, or they will be inconsistent.

A test should drive the scene the way a player would: choose Spanish, open Build, pick the Insects puzzle, launch it and tap Pause. It should then assert that PauseMenu/ResumeButton/Label reads "Reanudar" and PauseMenu/QuitButton/Label reads "Salir".